Saving and reopening a client card file loses data in two ways. Each client's last-edit time is replaced by the time the file was opened, so the stored time is meaningless. A filled card with more than 255 clients cannot be saved in encrypted form and read back. Both should round-trip cleanly: the edit time that was saved comes back unchanged, and large encrypted files load with every client present.

Right now `NotifyOfChange` sets `UpdateTimestamp = DateTime.Now` before it checks for `PropertyChanged` listeners. The serializer fills properties through their setters during `Load`, so every client ends up stamped with the load time. The simplest fix is to stamp only when someone is listening. Nothing should be subscribed while deserializing, and real edits from the UI always have listeners. A separate "loading" flag would need threading through the serializer path, so I'd rather avoid it. I still need to check that nothing subscribes to a client before `Load` finishes.

The second failure is in `Encrypter`. It reads the client count from `keyParts[5]` of the file name with `byte.Parse`, which throws once the count passes 255. For a 300-client file that is "(300)". I'll parse it as an int and cast to byte. Every name with 255 or fewer clients gives the same byte as before, so existing files still decrypt. While I'm here, `Encrypter` should become `IDisposable` and the crypto streams should sit in `using` blocks in both Load and Save.

For tests, the existing round-trip test should set a fixed `UpdateTimestamp` on a filled client and assert it survives. A new test should pad the seed to 300 filled clients, save it, check that the single file is named 14_12_26_10_30_(300)#north.eclients, and check that loading it returns the same codes in the same order.